In PlayerMovement's bonus-pickup code, the local variable that holds the spawned score popup is called ScorePrefab. It is PascalCase like a type, and it names a prefab even though it holds the instance. This misleads readers. The variable should get a clear camelCase name that says what it holds, with no change in behaviour.

When the player hits a bonus, the code adds the truncated ranBonus to GameManager.currentScore. It converts the player's position to screen space and instantiates bonusTxt there under mainUI.transform. The result goes into a local named ScorePrefab. It then sets that object's BonusTxt score, activates it, and deactivates the hit object. The name is wrong on two counts. It is PascalCase, which reads like a type or a field. It also says "prefab" when the value is the spawned copy, and the prefab is bonusTxt. I'm renaming it to scorePopup, which says what it is on screen.

This is a pure rename inside one method. The variable is local, so nothing outside the block refers to it, and its three uses are right together. No other file needs to change. Behaviour stays the same, so no new test is needed. A quick check in play mode that the bonus popup still shows the right score is enough.